The board's shared layout and motion numbers are written as bare literals across many scripts: the 70-unit cell size, the 750 units-per-second item speed and the six-colour count. Changing cell size or base speed means finding and editing every copy, and a missed one puts particles or pieces out of step with the grid. Each value should be defined once and read everywhere.

In DragonParticle, the update loop moves the sprite toward _target at Time.deltaTime * 750 * 1.5f, and GetPostitionByItemCoords places a cell at I * (70 * _scale) and -J * (70 * _scale), corrected by the local position times (1 - _scale). Those same 70 and 750 figures are repeated in BaseItem.GetLocalPosition, FieldParticlesController, MovingItem, Fish, Boss, Elf, FieldGenerator and the generators, and 6 is repeated as the size of the chance and range arrays. Nothing ties these copies together. The particle therefore lands on the grid only while its 70 happens to match the one BaseItem uses.

I'm putting them in a single constants holder, CELL_SIZE, ITEM_SPEED and COLORS_COUNT, and replacing each literal with it. I'm not adding a per-class field, because that would keep the duplication. The 1.5f multiplier and the scale correction stay local because they are specific to the dragon. The comments that quote 70 and 1125 stay true only while the constants keep those values. In FieldGenerator the dX/dY expressions drop their (int) cast, so CELL_SIZE probably has to be an int for them to still compile. A test should check that GetPostitionByItemCoords with scale 1 returns I*CELL_SIZE and -J*CELL_SIZE, matching BaseItem.GetLocalPosition.